When a player's kill count jumps past two achievement tiers before claiming any, the achievement card's name, description and gold labels show a higher tier than the one the Get button actually pays. The labels should show the lowest unclaimed tier, so what the card promises matches what is paid.

Today the label scripts (NameAchieve, DiscriptionAchieve, GoldAchieve) choose a tier purely from which count band the stat sits in. The claimed-button value only decides between Count[n] and Count[n+1] inside that band. So with 3000 kills and the button at 0, the card describes tier 1. Meanwhile AchieveButton pays tier 0 first, which is why the existing test sees gold go from 50 to 60. The card advertises one reward and the click pays another.

My fix is to let an unclaimed lower tier take priority. The tier 0 branch should also fire when the button is below 1, and the tier 1 branch when it is below 2, even if the count is past the next threshold. In NameAchieve this collapses to a check on the button alone. I also need to apply this to every achievement case, not only kills, and reword the comments. I prefer this to changing the payout order, because paying tiers in sequence is already pinned by the existing test.

The test should open the menu with 3000 kills and check that the card reads "Growing Menace", "Kill 100 enemies" and "10". After one claim it should read "Kill 2500 enemies" and "100".